Requesting an OS flash while an earlier one is still running causes trouble. A second request can silently change which image the running flash uses. Even a request that fails because the file does not exist overwrites the stored path from the earlier request. Only one OS upgrade should run at a time. A second request should be refused until the first has finished. A failed request should leave the pending flash untouched.

Today `UpdateOs` builds the full path under `\user\firmware\` and stores it in `_fileOsToUdpate` and `_filenameOsToUpdate`. It then checks that the file exists and starts the flash thread, which reads those same fields later. Because the fields are written before the existence check, a request for a missing file still replaces the values from an earlier request. Nothing stops a second valid request either, so it can replace the values before or while the flash thread is using them. The class already has a one-shot flag for reboots, but that flag is never cleared. An upgrade needs a guard that is released once the work is done.

My plan is a private int busy marker, taken with `Interlocked.CompareExchange` from 0 to 1. I take it only after the existence check, and only then write the two fields, so a bad argument never disturbs the pending flash. A request that finds the marker taken returns `CommandCanceled`. That result is distinct from `BadArgument`, which means a missing file. The flash thread releases the marker with `Interlocked.Exchange` in two places: on its early return when the file has vanished, and after it has logged its result. The WinCE platform code probably stores these fields the same way and should get the same guard on each of its early-return paths.

Tests should cover three things. A second request made while a flash is in progress returns `CommandCanceled` and leaves the fields unchanged. A missing-file request neither takes the marker nor changes the fields. After the thread finishes, or exits because the file has gone, a new request is accepted.